Several HUD and run tests are written as parameterized theories, but each has only a single data row: mission 2, 600 coins to level 4, leaving via OnRestart, and difficulty 0 at 0.1 per second. The parameter scaffolding suggests coverage that isn't there and clutters the test names and runner output. These tests should be plain single-case tests with the same values and assertions, so each one reads as exactly what it checks.

Today ScoreTicksByThePointsAndMissionMultipliersAndCoinsAreCounted, CoinsRaiseTheCoinLevelMedalUpToTheLast, PauseStopsTheRunResumeGoesOnAndLeavingShowsTheSummary and, in the run tests, SpeedRampsByDifficulty are each marked as a Theory with one InlineData row. Nothing else feeds them values, so the parameters are just constants in disguise. I'll make each one a Fact and move the values into locals at the top of the body: mission = 2, coins = 600 with level = 4, and difficulty = 0 with perSecond = 0.1f. That keeps the rest of each body unchanged. For the pause test the leave string is used only once, so I'll put "OnRestart" straight into the press command rather than keep a local for one use. I considered adding more data rows instead. That would only make sense if the other missions, coin counts or exit paths had expected values I could state with confidence, and the one extra row I can see a name for, another leave button, would still need checking.

Separately, the host setup calls Add<CharacterSkills>(player), sets PlayerMagnet on the result, and then fetches the same component again with GetComponent before Fill. I'll keep the reference Add returns and use it for both steps, which avoids the second lookup. The tests should still pin down the same behaviour as before: score ticks with the mission multiplier, the coin medal reaches level 4, pausing and restarting returns to the menu with a summary, and speed ramps at 0.1 per second on difficulty 0.